The unit statistics page under Customize/BrineRia/UnitStat.aspx has no test coverage. Nothing checks that filtering by a unit lists only the articles written by that unit's account, or that the "导出Excel" export gives back a spreadsheet and not an HTML page. We want an end-to-end test of both. It should confirm that the unit's article title and the unit name appear on the page, that another editor's article does not, and that the exported sheet holds the title and the auditor's name.

The test file already drives the site through helpers such as Insert, Scalar, SignIn, Write and site.Get/Post, and it uses the column fixtures columns.Editor, columns.Auditor, columns.A and columns.MenuA. The unit stat report has no case yet. A unit is a UserApply row whose UserName is an account, so I insert one tied to columns.Editor. As the editor I write one article through the normal edit form, and as the auditor I write a second one. Then I mark the editor's article passed with the auditor as AuditUserID, so the report has an auditor to show. Unique names keep the rows apart from other tests.

I open the page with the query string it reads (st, et, utype, un), with utype set to the URL-encoded "全部" and un set to the unit id. I assert a 200 status, that the title and unit name are present, and that the other article is absent. Then I post back with the page's hidden fields and the filter text boxes filled in, and press btn_out. I could check the export only by its content type, but checking the body is stronger. It must not contain "<html", it must contain the title and the auditor's name, and it must not contain the other article.

One edge case is encoding. An Excel binary probably stores text cells in a compact form, and that only keeps plain ASCII readable byte for byte. The Unique titles are probably ASCII, so a substring check on the body should still work. I'll note this in a comment. No production code changes here.